NightSnow4 cannot build: its overridden level members (LevelNumber, MaxWave, Name, BirdCount, PlantUnlockedIfPassedThisLevel, SpawnZombies) and its constructor have no native method handles declared. This night-snow level, like its sibling levels, needs to compile and forward these calls to the runtime.

NightSnow4 derives from NightSnowLevelData and overrides LevelNumber and the other level getters with unsafe bodies. These bodies probably look up the native method through a per-class static handle and then invoke it. Those handles are not declared in the class, so the overrides point at names that do not exist. The same gap shows up in NightSnow5, 6 and 7, TreasureFateLevel, TravelLevelData and ScratchOffLevelData, so I am fixing them the same way.

I am adding one private static readonly IntPtr for each overridden member: the LevelNumber, MaxWave, Name, BirdCount, PlantUnlockedIfPassedThisLevel and SpawnZombies getters, plus the constructor. I am keeping IntPtr rather than nint so this file matches its own style; the two are the same type. The handles have to be per class and cannot be inherited from NightSnowLevelData, because each one must resolve to this class's own override. I still need to check where these fields are assigned, since a handle left at zero would fail at call time rather than at build time. A test should pin down two things: the project compiles, and the NightSnow4 getters return values from the runtime.